The scatter plot input's parameter block is exposed under the terse, unclear member name `SPL`, which readers cannot decode. It should get a descriptive name, and every form that reads subtype, labels and similar settings should keep compiling and behaving exactly as before.

In this form there are two handlers that read `_plotInput.SPL`. The reset handler calls `_scatterPlot.Initialize` with `SPL.PlotSubType` and then applies `SPL.Labels` through `Reporting.AxisHelper.ApplyAxisLabels`. The load handler sets `_scatterPlot.PlotSubType` from `SPL.PlotSubType` before it parses the file text. I'm renaming the member on the input type to `ScatterParms`, so all three accesses here become `_plotInput.ScatterParms`. The order of calls, the `_isLoading` handling and the parsing path stay exactly as they are.

This is a pure rename, so every caller has to move together or the build breaks. `ScatterPlotErrorFrm` and `HistogramFrm` read the same member and need the same edit. `BAPlotFrm` goes through a different input type, and its member becomes `SpInParms`. I'd rather do a straight rename than add an alias property, because keeping both names would defeat the point. Comments and doc text that still say `SPL` probably need a look too. Compiling is the main check. Beyond that, a reset and a settings load should still pick up the input's subtype and axis labels.